The HTTP posting helper and the add-folder response handling in the Hyperverge upload code are cluttered. An `addfolderres` object is created and then thrown away straight after. An `HttpClient` is created and never used. Values are routed through `dynamic` variables and redundant string casts, and a stray semicolon follows the catch block. None of this changes behaviour, but it makes the code harder to read and review. I want the code tidied so it is easier to maintain, while the requests sent and the responses returned stay exactly the same.

Right now the add-folder path builds a new `addfolderres` and then at once overwrites it with the result of `JavaScriptSerializer().Deserialize<addfolderres>(responseXML)`. The first allocation is dead. In the posting routine, an `HttpClient` is created next to the `HttpWebRequest` that does all the work. The client is never used or disposed, so it is only noise and an allocation on each call. `requestXML` is copied into a local through a `(string)` cast before it is encoded. `ReadToEnd()`, which already returns a string, is stored in a `dynamic` and cast back, both on the success path and inside the `WebException` handler. The closing `};` after the catch is an empty statement.

I keep this purely mechanical and don't switch the whole routine to `HttpClient`, even though that unused instance hints at it. Switching would change headers, proxy handling, the `ProtocolVersion` and `UserAgent` settings, and how error responses are read. That is a behavioural change, not a cleanup. I deserialize straight into the declared variable, pass `requestXML` directly to `Encoding.UTF8.GetBytes`, assign `ReadToEnd()` directly to `responseXML`, and drop the semicolon. If `requestXML` is already typed as `string`, the cast was an identity. The null-conditional chain to `FolderIndex` stays as it is, so a null deserialization result still falls through to returning `responseXML`.

No other code needs to change. A test should post to a stub endpoint and check two things. On a successful response, the method returns true with the body in `responseXML`. On an error status, the error body is still captured. The add-folder parsing should still return the raw response when `FolderIndex` is missing.